The data provider project does not compile: when a table is prepared for the report, the two calls that hand its schema row or current record to the parent's DefineData pass the nesting level under a parameter name the method does not accept. The build should succeed again with the same behaviour.

When a table has no current row, the code passes Table.SchemaRow to Parent.DefineData. Otherwise it wraps Enumerator.Current in a DisposableTableRow and passes that. Both calls name the third argument "ilevel: 1". The compiler probably rejects this because DefineData's parameter is called "level". The other arguments are given by position: the empty prefix, 0, modes, parentPaths and UsedIdentifiers.

The fix is to rename the named argument to "level:" in both calls. Each stays where it is, so the positional arguments after it still bind as before. I could drop the name and pass 1 by position, but the name shows what the literal means at these call sites. Renaming the method's parameter back to "ilevel" would affect every other caller, so I won't. Other callers of DefineData still need a check for the same stale name. There is no behaviour to test beyond the build succeeding. An existing report with an empty table and one with data should define the same fields as before.